Pressing the battle scan button in combat plays its animation and sound and starts the scan, but the player never sees what the scan found. The finding should appear in the ship messages, the same way hit reports do, so scanning is worth using.

PerformBattleScan returns early unless the enemy battleship's hull is above 0 and the commander's scan button is ready. It then plays the scan animation and scanSfx and calls Player.Commander.StartShipScan. Nothing along that path puts the scan's result in front of the player, so the scan has no visible effect. I will take the finding as text from Player.Commander.ScanEnemyShip and post it with shipEvents.ShipMessages.AddMessage, where hit reports already go, rather than adding a separate display to the combat canvas. I pass false as the second argument. I still need to confirm what that flag means and that it matches the hit messages.

The message goes in before StartShipScan, because starting the scan probably changes the button status or the scan state that the finding relies on. The early return stays as it is, so a dead enemy or a scan button that is not ready posts nothing. The code comment needs updating to say where the finding goes. A test should press PerformBattleScan through the console host with a live enemy and check that ship messages hold the finding. It should also press it with the enemy hull at 0 and check that no message is added.